Some item-reading code in the Outlook desktop add-in is cluttered, and that makes it harder to review and maintain than it needs to be. The MAPI property lookups repeat a cast wrapped in extra parentheses. One declaration ends with a stray double semicolon. A variable holding a recipient's SMTP address has an unclear name. A string.Format call only copies its input. The item factory builds a temporary and then returns it, five times over. Please tidy these spots so they read plainly, with no change in behaviour: same return values, same exception flow, same COM object releases.

This is a readability pass, so the one firm rule is that behaviour stays exactly the same. Four places need it. The first is the named-property lookup with its two fallback sources. The second is the loop that collects recipient addresses in GetValueMailRecipients. The third is the string it returns. The fourth is the static Factory that picks a WindowInstanceData constructor based on the item's runtime type.

In the lookup, each attempt calls this.PropertyAccessor.Get(), casts the result to PropertyAccessor, wraps that in extra parentheses, calls GetProperty and then ToString. The cast looks redundant to me. Before I drop it, I need to check what Get() is declared to return. If it is typed as PropertyAccessor, or is dynamic, the cast adds nothing and removing it changes no binding. If it returns object, removing the cast would break compilation or change how the call dispatches, and then the cast has to stay. The try/catch ordering matters because the code relies on it: the comment says GetProperty throws when the property is absent, and that throw is what moves the lookup to the 0x0040001F proptag source. So I keep both try blocks, the catch blocks and the URL strings as they are. Only the call expression gets shorter. A side point: if GetProperty returns null, the ToString call throws, and that throw also falls into the catch. That stays the same either way.

In GetValueMailRecipients, the recipients declaration ends with ";;". The extra empty statement does nothing, so I just delete it. The loop variable sourValue holds the result of reading proptag 0x39FE001E, which is the SMTP address property. Naming it smtpAddress tells the reader what it holds. The rename is local to the loop body: the declaration, the assignment inside the try, and the Add into returnValue. The release order stays as it is. The property accessor is released, then the recipient, before the value is added, and the value is a plain string, so the order does not matter. The method currently returns string.Format("{0}", string.Join(",", returnValue)). Formatting a single string into "{0}" gives back that same string, so returning string.Join directly gives identical output. That includes null entries, which Join treats as empty strings. The finally block that releases recipients stays unchanged.

Factory declares a windowInstanceData local set to null. Each branch then casts into a local named item, assigns the new instance and returns it. I will return the constructed object directly from each branch, casting inline. The order of the type checks must not change: MailItem, MeetingItem, AppointmentItem, ContactItem, TaskItem. The inline cast has to keep the same target type so that overload resolution picks the same constructor. The code after the type checks, which works out itemType inside a try, does not depend on the removed local, but I should confirm that nothing further down reads windowInstanceData before I delete it.

I considered going further: a type-switch in Factory, or a helper shared by the two property lookups. I decided against both. Pattern matching depends on the language version the project targets, and a helper would touch the exception-driven fallback, which is exactly the behaviour I want to keep stable. This pass stays minimal and easy to verify by reading.

For tests, the useful check is that behaviour does not move. The field lookup should return the string-namespace value when that property exists, and fall back to the proptag source when the first GetProperty throws. The recipients getter should produce the same comma-joined SMTP list, including empty slots where the address read failed. Factory should still return an instance for each of the five item types and still reach the itemType path for anything else. These checks probably need Outlook interop fakes or an integration harness.